When I pop the continuous recognition session out into its small always-on-top floating panel, the main window stays up on screen and gets in the way. Opening the panel should get the main window out of sight, so only the compact panel remains while the session runs.

Right now FloatingWindowButton_Click creates a ContinuousRecognitionFloatingWindow, clears the _floatingWindow field when that window closes, and shows it. The main window is never touched, so the user ends up with the full window and the panel both on screen. That defeats the purpose of a small panel meant to sit over other applications. Closing the panel stops the session, and a stopped session closes the panel; neither of those links changes here.

I'll minimise the main window right after showing the panel by setting MainWindowNew.Instance.WindowState to Minimized, with a null check on Instance. I prefer minimising to hiding, because the window stays on the taskbar, and the panel's Open button probably restores it. I still need to check that Open handles a minimised window and not only a hidden one. The doc comment needs updating too. A test should check that the main window is minimised once the panel shows, and that Open brings it back.